On a fresh install, the options file written at first run is missing several settings that other parts of the program now read, such as ForceDestinationWeatherZone, direct wind control, ground suppression, voice ATIS, radar output and the thermal limits. The fog setting is also written under an old name. The log cleanup still deletes the old ASE connection log name, so the current ASA one is left behind. A missing or truncated wxmapping.bin in the simulator's Weather folder or the station backup/edit folders breaks startup, and FS9's own copy is never checked. Startup should write complete defaults and repair these files itself.

When no options file exists, the current code writes a default one, line by line, with PrintLine. That list still has EnableFogLayerSimulation=True and none of the newer keys. Other code now reads some of them directly. The interpolation code does CBool(ASA_Data.ASAOptions("ForceDestinationWeatherZone")), and with no entry that lookup probably fails or gives a useless value. So I will write FogLayerGeneration in place of the old fog key. I will also add EnableDirectWindControl, SupressOnGround, VoiceATIS, ForceDestinationWeatherZone and RadarOutputDisable, all False, and MaximumUpdraftThermalRate and MaximumDowndraftRate at 1000. The spelling SupressOnGround has to match whatever key the readers use, so I will check those readers before I commit to it.

The log cleanup deletes ASEFSUIPC_Log.txt, ASE_SimConnectionLog.txt and FSUIPC_Error.log from ASAAppData. The SimConnect log is now written as ASA_SimConnectionLog.txt, so the delete is pointed at a file that is no longer produced, and the real log just keeps growing. I only need to change the name in both the exists check and the Kill.

The larger gap is wxmapping.bin. Startup relies on a good copy in three places: the simulator's Weather folder, and StationsBackup\<fsVersion> and StationsEdits\<fsVersion> under ASAAppData. Nothing repairs a copy that is missing or cut short. I will add a routine with two passes. The first pass picks a source: the first of the three copies that exists and is at least 300000 bytes, or else the copy shipped in ASAAppPath\SimConnectFiles. The second pass overwrites every copy that is absent or under 300000 bytes, creating the folder first since StationsEdits may not exist yet. I prefer to take a sound copy already on the user's machine over always copying the shipped file, because the local one matches their installation.

For FS9 there is already a verify routine, ASA_FilesDB.Verify_FS_wxmapping_File, and the engine's startup calls CheckFS9WxMapping. I will add that method as a small guard. It runs the verify only when fsVersion is "FS9" and FS9Path is neither "NONE" nor "SHUTDOWN", and it logs any exception instead of letting it stop startup.

There are some edge cases. The sim folder comes from IIf on fsVersion. When that path is Nothing, "NONE" or "SHUTDOWN", I null out the Weather entry, and both loops skip null entries, so only the two AppData folders are handled. The null check uses Or rather than OrElse, but VB compares Nothing as an empty string, so it does not throw. If the shipped fallback is missing too, File.Copy throws, and the Try around each copy logs it and moves on to the next folder. Each repair is logged to ASE_Log.txt, so support can see what was replaced. The stored FS paths might already end in a backslash, which would produce a doubled separator; Windows probably accepts that, but I should confirm. I also still need to look at where RestoreWxMappingFile gets called, so that it runs before anything reads those files.

Tests should cover the following. A fresh options file contains every new key with the stated defaults, and no longer has EnableFogLayerSimulation. A 299999-byte wxmapping.bin is replaced and a 300000-byte one is left alone. The source is the first sound copy in folder order. The shipped file is used only when none of the three copies is sound. An FS path of "NONE" leaves the Weather folder alone, and a failed copy is logged without throwing. Finally, the cleanup deletes ASA_SimConnectionLog.txt.